The download code in the Zenlarel.OldEnglish namespace uses unclear local names. The read loop calls its packet buffer `by` and its per-read byte count `osize`, and the UTF-8 string accessor names its encoder `uTF8Encoding`, with odd casing. Anyone maintaining the loop has to work out what each variable holds before they can follow the resize, copy and write steps. I want these locals renamed to descriptive, conventionally cased names so the loop and accessor read clearly. Runtime behaviour must not change.

The loop allocates a byte array of MAX_PACKET_SIZE and reads from netStream into it, stopping when a read returns zero or less. When m_RetainData is set, it grows m_Data with Array.Resize if m_DownloadSize plus the bytes just read exceeds its length, then copies the packet in. It also writes the packet to localFileStream when that stream exists, and adds the count to m_DownloadSize. All of that is correct but hard to follow, because the array is `by` and the count is `osize`, and neither name says what it holds. The string accessor has the same issue on a smaller scale. It creates a `uTF8Encoding`, whose casing is unclear and breaks the usual camelCase style, and decodes m_Data with it.

I'll rename `by` to `buffer`, `osize` to `readSize`, and `uTF8Encoding` to `utf8Encoding`. Every use in the loop has to change together: the Read call, the `<= 0` check, the resize condition and new length, the Array.Copy, the file Write, and the accumulation. One missed spot would fail to compile, so the compiler catches any gap. These are method locals, so nothing outside the methods depends on the names. I'm leaving the logic alone: the `(int)` cast on m_DownloadSize, the cast-free resize check, the once-per-packet stop check, and the Chinese comments all stay as they are.

No new test is needed for pure renames. The existing download paths should pass unchanged: retained data matches the source bytes, the local file is written, and the download size is correct. The UTF-8 accessor should still return the decoded text, or an empty string when m_Data is null or empty.